The job tests carry codes such as J1, J7 or J29 in their method names and class summaries. The codes point to a numbered job list that a reader of the tests does not have at hand, so they add noise without adding meaning. They also make gaps between numbers look like missing tests. I want every test name and summary to say only what the job is, in plain words, with the codes gone. The test runs themselves must not change. Any comment that points to another test by its code should name that test by what it covers.

Every test method in StartAndLoginTests, and in the shell, care and content test classes, starts with a job code and an underscore: J1_FirstStart_GoesFromServerUrlToLogIn, J8_WrongPasscodeAtTheLimit_GoesToLogIn, J29_OpenTheAppFromAPushNotification and so on. The class summaries repeat the codes in brackets after each job, for example "log in (J3), set a passcode (J7)". The rest of each name already says what the test checks. The code only matters to someone who has the numbered list it comes from.

The codes cause two problems. The numbering has gaps: login goes J1, J2, J3, J7, J8, J10, and the shell tests jump from J13 to J29. A reader can take those gaps to mean tests are missing when they simply live in another class or were never written. The codes also tie the suite to an outside list that can be renumbered, and then every name would be wrong. Plain descriptive names avoid both problems, so I drop the prefix and leave the rest of each name as it is.

I could keep the codes in a comment or attribute on each test so the link to the list survives. That still depends on a numbering that is not kept in the code, and there are only the summaries and names to keep in step. Removing the codes everywhere is simpler and leaves one source of meaning: the name itself. In the summaries I remove only the bracketed codes and keep each sentence describing the jobs.

With the prefix gone, names within a class must still be unique. J1 and J2 both began with FirstStart, but the rest differs: FirstStart_GoesFromServerUrlToLogIn against FirstStart_NextWaitsForALanguage_AndTheChosenOneShowsOnLogInNowAndLater. The two J16 tests become ReadEducationContentInLibraryAndCategory and MarkAMessageTaskRead, which are also distinct. The two J3, J7 and J8 pairs in StartAndLoginTests differ after the prefix as well, so nothing collides and xUnit still finds each test once.

Other text cites the codes too. ContentInstall.ReopenExplanationTask has a summary saying reading the task "in J15" closes it on the server. That comment has to say "in the explanation task test" so it keeps pointing at ReadAndConfirmAnExplanationTask. Inline comments in the test bodies talk about menu keys such as M2 and M45. Those are app keys, not job codes, so they stay. Outside these classes, a CI filter, script or note may still match on a J-prefix or list tests by code. That needs a look, because a filter on "J1_" would now match nothing and quietly run no tests.

No test logic changes: the commands sent through AppRun.Run and _install.Run and the asserted screen text stay the same. The thing to check is that the full suite discovers the same number of tests as before, under the new names, and that each passes or fails as it did. Comparing the discovered test count before and after confirms that renaming dropped or merged nothing.